Several device operations in the door settings code leave the caller waiting forever when something goes wrong. If the device returns a failure code, the completion callback or result action is often never called, so whatever the caller started (busy state, follow-up refresh) never finishes. Resetting the door parameters also throws if some of the time-interval lists were never filled, and the non-normal tree mode path crashes when no door copy can be made. Every outcome, success or failure, should report back to the caller exactly once, and these missing-data cases should fail gracefully.

Today many of the device command handlers follow one shape. They send a command, then check the result with YKTResultCodeHelper.IsOK. The success branch does its work and eventually calls `callback()` or `resultAction`. The failure paths are uneven. In the branch near the Comm_Key362 message, a comment even says that resultAction is not invoked on failure. Several handlers show Comm_Key366 in an inner else without calling `callback()`. Several more have no else at all on the outer IsOK check, so a failed command just falls out of the lambda. In the switch case that chains a second command, a failed first result never reaches `resultAction`. Some handlers already do it properly: one inner else calls `callback()` before showing Comm_Key366. The caller probably uses that call to leave a waiting state, so any path that skips it leaves the UI stuck.

The fix is to make every terminal path report back. Where a failure shows Comm_Key366, I call `callback()` first, matching the handler that already does this, so the caller is released before the modal dialog blocks. Where the outer IsOK check has no else, I add one that only calls `callback()`, with no new message, because I don't want to invent user-facing text. In the Comm_Key362 branch I keep the message and then pass the failing `resultCode` to `resultAction`, and I rewrite the comment to say so. In the chained switch case, a failed first command passes its own `resultCode` on, so the caller learns which step failed. I am not putting a single try/finally-style wrapper around everything. The callbacks live inside nested async lambdas, and a blanket wrapper would risk firing twice on the success paths that already call back.

The reset routine has a separate problem. It calls `MutiCardGroupList.Clear()` and loops over ReadCardValidataList, OutputDoorSwitchList and DoorSensorAlarmList directly, so a door whose lists were never loaded throws a NullReferenceException. I make the clear null-conditional and have each loop fall back to `Enumerable.Empty` of its record type. That keeps the loop bodies unchanged, including the `Items[0].Reset()` calls. I leave the rest of the reset, such as `UseSoundMsg = true`, untouched. The A/B group behaviour described in the existing comment stays as it is.

In the non-normal mode path, `GetCloneDoor()` can probably return null, and the result goes straight into `processAction`. I check for null first, show Comm_Key366 and return without calling `processAction`. Whether the caller of this path also needs a completion signal still needs a look, since this entry point may not carry a callback.

The main risk is double invocation. For each handler I need to confirm that the new else branches are truly exclusive with the success path, so `callback()` or `resultAction` runs exactly once. The inner and outer else branches I am adding sit on different levels of the IsOK nesting, so that looks right, but I will re-read each one.

Tests should pin a few things down. For each affected handler, feed a non-OK result code and assert the callback or result action fires exactly once. Where a result action is used, assert it receives the failing code. On success, assert it still fires only once. The reset method should run without throwing when any of the three lists or MutiCardGroupList is null. The non-normal mode path with a null clone should show the message and never call `processAction`.